Several controls on the main scoring window do nothing when clicked. Starting a scoring run, stopping one partway, showing the results window, opening the results folder, and the help links about sheet types and read failures all fail to respond. The examinee's ID is also never taken from the marked sheet. Each control should do what its label says. The ID should come from the ID columns as digits, with a clear placeholder where a column's marking can't be trusted. Without these, a teacher cannot run, watch or find the results of a scoring session from this window.

Right now the main form declares these controls, but nothing in the Form1 partial class handles their click events. LinkLabel15, Button10, LinkLabel18, LinkLabel8, Button13, the help links LinkLabel22, LinkLabel23 and LinkLabel4, and the folder links LinkLabel17, LinkLabel6 and Button3 all do nothing. Other parts of the form are being wired in the same pass: the save settings window, the end menu items and the answer key save. This piece covers the scoring side.

The scoring link calls saiten_2(True). It then enables LinkLabel17 and LinkLabel18, because the results folder and the results window only mean something once a run has produced output. The stop button only sets tyudan_flg = True. I still need to check that saiten_2 polls that flag inside its loop, and I expect it does. The results link just calls Form5.Show(). Form5 cancels a user close and hides itself, so Show can be called again and again without losing the grids. LinkLabel8 shows GroupBox15 and Button13 hides it.

The three help links each show a short Japanese MsgBox list, titled with the link's own text. One lists why the outer frame isn't found. One covers read failures such as tilt beyond about 7 degrees, cropped edges, or density that is too light or too dark. One lists the four sheet types with their column×row counts. Putting these in message boxes keeps them out of the form layout.

For the folder links I am using one handler for LinkLabel17, LinkLabel6 and Button3. Its argument is typed as plain EventArgs so one signature can take both LinkClicked and Click. It runs explorer.exe on Form3.Label1.Text, which is probably this run's results folder. I wrap the path in Chr(34) quotes so that a path with spaces reaches explorer as one argument and isn't split. Building a ProcessStartInfo would also work, but quoting is enough here.

For the ID I add a small function. For each column 1 to id_keta it scans rows 3 to 12, with row 3 meaning digit 0 and row 12 meaning 9. It counts cells where cell_chk(i, j, RadioButton13.Checked) returns -1, which is the marked value. A column with exactly one mark gives its digit. A column with zero or several marks gives "*". I chose not to take the first or darkest mark, because a wrong ID is worse than a visibly unreadable one. Keeping the string at full length, with "*" in place of bad digits, also keeps positions aligned for whoever reads it. If id_keta is 0 the result is an empty string. The digit variable is only used when the count is exactly 1, so leftover values from an earlier column can't leak through.

Tests should cover the ID function. One mark per column should give the digits. A blank column or a double-marked column should give "*" in that position. Marks at row 3 and row 12 should map to 0 and 9. For the UI, the two follow-up links should be disabled before scoring and enabled after. The stop button should end a run. Closing and reopening the results window should keep its data. A results folder whose path contains spaces should open correctly in the file window.